Payment files generated for SWIFT transfers carry the wrong charge bearer. The data provider delivers OUR for the document's rule "paid by creditor" and BEN for "paid by debtor", but the generator reads them by the ISO meanings, so OUR and BEN come out swapped. The provider's codes must be mapped to the rule the document actually means, so that each party bears the charges it was meant to bear.

Today GetChargingRule in the message builder reads PaymentChargingRuleType by the ISO charge bearer codes. OUR becomes Iso.PaymentChargingRule.PaidByDebtor and BEN becomes PaidByCreditor. The data provider uses these names the other way round: OUR is its code for "paid by creditor" and BEN for "paid by debtor". So every SWIFT instruction with OUR or BEN states the opposite bearer from the one the document asks for. The fix is to swap those two cases. I keep the enum names as they are, because they are the provider's raw values, and say in the summary comment which meaning each one carries. SHA still maps to BreakDownOfCosts. SLEV stays "no rule": SEPA then gets SLEV, and a SWIFT or foreign-currency payment without a rule is still refused.

The existing generator test sets OUR on the SWIFT payment and expects the debtor to bear the charges. Under the provider's meaning that is now wrong, so I switch its input to BEN and correct the comment. The test keeps checking for debtor-borne charges. It would be worth also checking that OUR now gives creditor-borne charges, and looking at any other tests or callers that rely on the old ISO reading.